When MoveToAnyLocation is asked to jump to a position the navigation pattern cannot reach, and resetObserver is true, it fails instead of behaving like the same jump without the reset. That jump should raise CurrentCollectorPieceChanged as a location change with no current piece.

In MoveToAnyLocation, the position is converted with RemoveSubMapOffset and passed to _patternNavigator.MoveToPosition. The result then goes to UpdateCollectorPiece with the location-change flag set. When resetObserver is true, the code calls Reset on that result unconditionally. For a position the pattern cannot reach, MoveToPosition probably returns null. Without the reset, a null result still ends in a "no current piece" notification. With the reset, the Reset call throws before UpdateCollectorPiece runs. The smallest fix is a null-conditional call to Reset. It keeps the reset path matching the plain path, and there is nothing to reset when no collectors came back. I would rather not return early, because listeners still need the location-change event.

To test it, I build a 3 by 2 serpentine navigator and jump to (4, 1) with the reset set to true. The test should check that the event arrives, that IsLocationChange is true, and that Current is null.